Disposing a copied picture library currently also disposes the folder library session (and the file item info updater) that it shares with the library it was copied from. That leaves the source library with dead resources. Disposing a copy should leave the source library's session usable.

The cloning constructor of FsdsLibrary hands the copy the same _folderLibrarySession and _fileItemInfoUpdater as the library it copies. Its Dispose(bool) assumes every library owns those objects, so when disposing is true it disposes both. A PictureLibrary built from an existing one therefore tears down its source's session as soon as it is disposed. I want the source to stay the sole owner. The simplest fix is a readonly flag set only in the cloning constructor, checked in Dispose, because the copy has no other reliable way to know it didn't create them. Reference counting would also work, but it adds shared mutable state for a case where ownership is clear. The comments on the constructor and on Dispose need to say the source alone disposes these objects.

For the test, the EmptyFolderSession stub needs to record whether Dispose was called. The test gets a library through PictureLibrary.GetLibrary, disposes a copy made with the PictureLibrary copy constructor, and asserts the session was not disposed. Disposing the source should probably still dispose the session, which is worth a check too.